When a bill file is imported, each item's code (编码) lands in the wrong grid column. The code column, which other screens such as the bill listing read, stays empty. Imported items should show their code in the proper code column so they display and list correctly.

While loading the XML, the handler fills each grid row from the child node's attributes. It writes 序号 to column 3, 编码 to column 4, 清单名称 to column 6, 单位 to column 10 and 工程量 to column 12. The bill listing in DCHYQD is being aligned to read the code from column 5, both in its row filter and in its output. Column 5 is the code column, so writing the code into column 4 leaves it empty, and column 4 probably belongs to something else. I'll move the import target to column 5 and leave the other columns as they are.

Any other reader of column 4 as the code still needs a look. The existing risk stays: a missing attribute or a non-element child makes .Value throw. A test should import an item that has 编码 and confirm it appears in column 5 of the grid and in the listing's code column.